When an isolated demo ends, the player's position and room come back, but the inventory and dialogues do not. If the demo picks up an item, the player keeps it afterwards. A bubble or normal dialogue that was running before the demo is lost. The demo should leave no trace: items go back where they were, and interrupted dialogues resume.

The end-of-demo path restores the player's CurrentRoomId and Position from the state saved at Start, then clears _savedState and _isActive. Anything the demo did to the inventory stays. If the demo's Interact picks up the key, the key stays in a slot and is gone from the demo room. The saved state probably already holds the inventory items and the dialogue flags and ids, but nothing reads them back.

I need to go both ways. Any slot item that is not in state.InventoryItems was picked up during the demo. I set its RoomId to _targetRoomId and move it there with world.TransferEntity. Next I rebuild the slots by filling an InventoryStateSnapshot up to MaxSlots, using empty ids past the end of the saved list, and pass it to RestoreStateSnapshot. Saved items the demo dropped have to leave their room and go back to room -1. If a bubble dialogue or dialogue was active, I call TryStart again with its saved id. The test should check three things: the key is back in room 0, it is not in the inventory, and the "hi" bubble is active again after the demo.